The routine that converts a folder sheet into the shorter layout keeps a local called RowCount, but it holds no count. It holds the shift between sheet row numbers and indexes in the used-range array, and it appears in almost every row comparison in the folder and cabinet loops. The name is easy to confuse with a real row count, such as worksheet.Rows.Count earlier in the same method, which makes the index arithmetic hard to check. I want this variable named for what it is, as part of the wider naming cleanup, with the sheet output exactly as it is today.

Right now the method deletes the columns from 10 onward, reads worksheet.UsedRange.Value2 into usedRange2, and sets RowCount to 2 minus worksheet.UsedRange.Row. Each folder or cabinet row number is then turned into an array index by adding RowCount - 1. That covers the bounds for Table_Start and Table_End, the checks against Data_Start, Data_End, Reserve_Start and Reserve_End, and the header and trailing-row checks. Going the other way, the cabinet pass turns an array index back into a sheet row with r2 - RowCount + 1 before it calls UnMerge on columns 4 to 5. Columns use a separate ColumnStart shift.

The problem is only the name. A reader who sees "Table_End + RowCount - 1" will probably take RowCount as a number of rows and start checking whether the loop overruns the range. In fact the value is often zero or negative: it is 1 when the used range starts at row 1, 0 when it starts at row 2, and -1 when it starts at row 3. The comment above it already describes it as an offset and gives the example that row 10 maps to index 8, and 10 + (2 - 3) - 1 is 8. So I will rename it RowOffset so the name agrees with what the comment says.

I thought about folding the constant -1 into the variable, so it becomes 1 minus UsedRange.Row and every expression loses its trailing "- 1". That would read better, but it changes the arithmetic in about a dozen comparisons and in the inverse mapping for UnMerge, and one slip there is an off-by-one that quietly writes headings into the wrong row. A helper that maps sheet rows to array indexes has the same cost. A pure rename keeps every expression numerically the same, and that is what this cleanup calls for. Simplifying the arithmetic can be its own change later if it is wanted.

Every use has to move together: the declaration, both loop bounds, all the branch conditions in the folder loop, the cabinet loop bounds and branches, and the r2 - RowOffset + 1 sheet-row conversion. The compiler will flag any code reference I miss, but not the comments. Both the comment above the declaration and the one before the cabinet loop mention RowCount by name, so I will update them as well. I also need to confirm that nothing else named RowOffset is already in scope in this method.

This is part of a wider naming sweep. Elsewhere, dataStep2 becomes scmData, the (int) casts on FolderColumn and ProjectColumn members go away, and the literal column numbers 1 and 2 become FolderColumn.indexColumn and ProjectColumn.nameColumn. Dropping those casts only compiles if the column members are now plain ints, so the column definitions probably change in a file I have not opened yet, and that is worth checking. This method already uses FolderColumn.nameColumn - ColumnStart + 1 without a cast, so it should not need more edits for that reason.

A test should pin down that nothing behaves differently. The useful inputs are sheets whose used range starts at row 1 and at row 3, so that the offset is positive in one case and negative in the other. For each, the resulting usedRange2 contents and the rows where the D:E merge is split should match what the current code produces. That includes rows that fall inside both a folder range and a cabinet range, where the cabinet pass overwrites the folder pass.